ConfirmDlg still uses the old generic message constants: MSG.BUTTON_CLICKED for its cancel and confirm buttons, and MSG.GET_VALUE_STRING and MSG.SET_VALUE_STRING for its content text. It also pulls in namespaces it never uses. The dialog layer is moving to a control-message vocabulary in which messages are named by the kind of control they belong to. ConfirmDlg should speak that vocabulary so it keeps building and working alongside the other dialogs. Button clicks and the Text property must behave exactly as they do now.

Today the ConfirmDlg constructor registers OnCancelBtn and OnCfmBtn with AddMsg against MSG.BUTTON_CLICKED for "CancelBtn" and "CfmBtn". The Text property reads and writes the "Content" control through SendMsg using MSG.GET_VALUE_STRING and MSG.SET_VALUE_STRING. The dialog infrastructure is moving to UICtlMsg. Under that scheme notifications carry a control prefix, such as BN_CLICKED for buttons and EN_TEXT_CHANGE for edits. Commands carry a CM_ prefix, such as CM_GET_TEXT and CM_SET_TEXT. ConfirmWithInputDlg is getting the same treatment, so ConfirmDlg should match it rather than keep a mix of the two vocabularies.

I map each old constant one-to-one. BUTTON_CLICKED becomes BN_CLICKED, GET_VALUE_STRING becomes CM_GET_TEXT, and SET_VALUE_STRING becomes CM_SET_TEXT. I keep the control names and the 0 parameters unchanged, so routing and payloads stay the same. I could keep MSG around as aliases, but that leaves two names for one message. A clean swap is better. While I'm editing the usings, I drop the Audio, Label, Drag, Scroll, LabelList, Job and DataStruct namespaces, which this dialog does not seem to reference. I still need a compile to confirm nothing depended on them. I also need to check that the rest of this file uses no other MSG constants.

A test should open ConfirmDlg as the game does. It should set the content text through the dialog, click the confirm button, and check that the registered callback fires with its cfmPara table. It should also check that Text round-trips the string it was given.